Challenge mode only has spawn points on the first map, so starting a challenge on any other map leaves it without soldier positions. Every map should carry the challenge's points. The challenge's soldiers should also stand directly ahead of the player rather than spread across the field, so a player firing straight ahead can clear each wave and reach the win.

Right now the map builder fills mgr.customLevelConfigs only when m == 0, so every other map prefab has no challenge configuration at all. Nothing in the "Custom" points is specific to one map. Points builds them relative to map.transform, just as it does for the campaign levels. So I will drop the guard and build the six Custom points on every map. Whatever code reads customLevelConfigs at challenge start probably still needs a look to confirm it handles a populated array on each map.

The placement comes from the same Points helper the levels use. With several soldiers, it spreads them sideways by 7 units each and staggers them between z 16 and 20. That fan-out suits a level, but the challenge's waves are meant to be cleared by someone holding fire straight ahead. I will add a line case for soldiers == 1 or name == "Custom". It puts x at 0 and z at 14 + 3i, so the six points step back from 14 to 29. The single-soldier case keeps z 25, because that check comes first. Rotation and the Waypoint children keep their local offsets, so each soldier still faces the player and patrols near its point. Other levels are unchanged because their name is not "Custom".

A test should start a challenge, hold fire, and see Wave 1 give way to Wave 2 and then the win.